In the session code, the method that collects markers for a device, and the method that creates and appends a marker, use the one-letter locals `b` and `e`. These names say nothing about what the variables hold, which makes the marker merging, sorting and de-duplication harder to follow. The locals should have descriptive names, and behaviour should not change at all.

The marker-collection method fetches the device's markers into a list called `b`, substituting an empty list if there are none. If all-devices markers were requested, it appends them. It then sorts by `Time`, breaking ties by channel, and returns `Distinct()` as an array. In the append path, a new `Marker` built from the shared clock id, device id, truncated channel, text, time and `CanMove` is held in `e` before it goes to `ms.AppendMarker`. Neither name tells a reader what it holds, so I'm renaming `b` to `markers` and `e` to `marker`.

This is purely a local rename. No signatures, public members, ordering or equality behaviour change, so no other files should need touching. I'm leaving the redundant `markers != null` check alone even though the null-coalescing line just before it makes it always true. Removing it is harmless, but it belongs in a separate change so that this one stays a pure rename. The same goes for the single-letter `f` in the sort comparer and the `ms` variable. A test doesn't need new assertions, but the existing behaviour is worth pinning down: device and all-devices markers are merged, sorted by time and then channel, and an appended marker carries the given fields. The tests should pass unchanged.